The pending-comment queue can be corrupted when several threads use it at once. Adding, peeking and popping change the in-memory list with no synchronisation; only the disk write is guarded. Concurrent access can lose or double-send comments, or fail outright. Every queue operation should be safe to call from multiple threads.

Today the repository keeps its queued comments in the `Data` list. `Save` holds `_readWriteLock` for the disk write, as its doc comment says. `Add` appends and then calls `Save`, `Peek` reads `Data[0]` after an `Any` check, and `Pop` reads the first item, removes it and saves, all outside the lock. A background sender popping while the UI adds can therefore interleave on the list. `Peek` or `Pop` can see a non-empty list and then index an empty one, two pops can return the same comment, or the list can be changed while `Save` is serialising it.

I'll wrap each of the three bodies in the same `_readWriteLock` that `Save` uses. The mutation and the write then happen as one step, so the file always matches the list. Because `Save` is called while the lock is already held, this relies on the lock being re-entrant on the same thread. A C# `lock` statement is, but I still need to confirm that `Save` takes the lock that way. `Count` stays unlocked, and I'll update the `Save` doc comment. A test should run many concurrent `Add` and `Pop` calls and check that every comment is popped exactly once and nothing throws.